Several scenes built at startup are missing pieces the real game has, so tests have to reach around the UI. The stand-alone deck and daily-reward title scenes do not sign in on their own or offer a way back to the title. The settings' joystick toggle does not switch the joystick, and there is no "off" choice. The thumb pad cannot be hit by a touch. The dungeon tokens dialog has no per-dungeon list to pick a token from. In Whack-a-Mole both arms belong to player one. Each of these should work the way a player would use it.

Right now the "Standalone_DeckScreen" scene builds the deck under a root named after the scene and just activates it. BuildChestRewards does the same with a root called "ChestRewards". Neither scene signs in, shows anything while it waits, or lets the player leave, so the deck and reward tests log in through the character list and leave with UIHelpers.QuitToFrontend. I want both scenes to behave like real stand-alone title scenes. I'll add one helper, ConnectingStandalone, that takes the scene name and a screen. It makes an inactive root with UIConnectingStandalone, a "Spinner" child as SpinnerRoot, and the screen hidden, parented under the root and listed in PostConnectObjects. It also adds a "BackButton" wired to ExitToFrontend, and only then activates the root, so the component wakes with every field set. The deck child becomes "Deck", and the reward root becomes "Rewards" under a "ChestRewards" root. Tests then reach the back button through the screen's parent. The deck test should check that the scene logs in by itself and that the back button signs out.

In the settings menu, OptionsJoystickToggleOn sits in a ToggleGroup and has a checkmark, but nothing connects it to settings.OptionsVirtualJoystick. The feedback test sets InputHub.IsJoystickEnabled directly. I'll add a listener that writes the toggle's value into OptionsVirtualJoystick. I'll also add an "OptionsJoystickToggleOff" toggle in the same group, on at the start because the joystick starts off. The off toggle needs no listener of its own. Turning it on makes the group turn the "on" toggle off, and that toggle's listener then writes false. The test should tap the on toggle, close the menu and see the pad active, then tap the off toggle and see the pad hidden again.

The thumb pad is only a bare RectTransform, so the HUD's raycaster has no graphic to hit and a touch over it never counts as over UI. I'll give it a UIEmptyImage, an invisible hit area, sized 320 by 320 and centred at (240, 200), which covers the lower-left corner where a thumb lands. The test should raycast at the touch point, expect the pad as the first hit, and check that InputHub.IsTouchOverUI reports true.

The tokens dialog has its wheel and stat view but no list of dungeons, so the dungeon test calls UIDungeonDialog.SetSelectedDungeonToken directly. I'll add a "Dungeons" child with UIPopulateDungeonMaps. It gets a scrolled content root and a ToggleGroup, plus an inactive "DungeonRow" prefab carrying UIPopulateDungeonCurrencies with a name Text, a "Tokens" root and an inactive "DungeonTokenSlot" prefab. The slot carries UICurrencySlot with a Toggle as m_ToggleObject, and Fill wires the rest. The group has allowSwitchOff set, so no token starts picked. The test should then see the spend button non-interactable until a token's toggle is tapped. It should also check the row's dungeon name and that the count matches the tokens owned.

In Whack-a-Mole, the second arm is built by the same RobotArm helper as the first. Its playerindex probably defaults to 0, so player two's attacks would be credited as player one's. Setting m_Characters2.playerindex to 1 fixes that. The shared animator controller can stay shared.

Finally, the HUD scene's layout comment, the settings comment, the dungeon dialogs summary and the chest rewards summary all need updating to describe the new pieces. I still need to confirm that UIConnectingStandalone hides its post-connect objects until the local player exists, and not before it wakes.